The manual photo form has two problems. Pressing save with no image still saves an empty photo, when the user should get a validation message that the photo was not provided. And after a photo is sent, answering "não" to a later change on the same form restores the image from before the send, not the image that was just sent.

Today SaveBusinessObject only clears Enviada when the photo was already sent and then calls Foto.Salvar(), so an empty Imagem gets persisted. I'll check for a null or zero-length Imagem first and return a Mensagem of type ERRO_VALIDACAO with MensagemAlerta.FotoNaoInformada. That constant probably still needs adding to the message resources, with the text "A foto não foi informada.". Doing the check here rather than in the page means every save path gets it.

EnviarImagemPendente sets Enviada and saves, but FotoAntiga still holds the snapshot taken when editing began. DesfazerAlteracao then rolls back past the send. After a successful save I'll call Foto.BeginEdit() and replace FotoAntiga with Foto.Clone(), and I'll do this only on success so a failed save keeps the old baseline. Tests should pin two things. Saving with no upload shows the message and leaves no row. After a send, uploading a new image and answering não leaves the sent image and Enviada = 1.